The Vector4I hash set's lookup, removal, insertion and resize code uses opaque local names like num, num2, num3, num4, array and array2. The comments have to explain what each one means, and one comment even spells out "num3 tracks the previous slot". That makes the bucket, chain and free-list logic hard to review or fix. I'd like these locals to have names that say what they hold, with the comments updated to match. The behaviour must stay exactly the same. Naming should also line up with the other hash sets in the collections namespace, so the same algorithm reads the same everywhere.

The set keeps its entries in a _slots array and chains them through Next. _buckets holds each chain's head as a slot index plus one, so zero means an empty bucket. Contains, Remove and Add all do the same few things. They mask the hash with 2147483647 to keep it non-negative, take it modulo the bucket count, and walk the chain. Between them they name their locals num, num2, num3 and num4, and SetCapacity uses array and array2. The same name means different things in different methods. In Remove, num3 is the predecessor slot. In Add, num3 is the chain length and num4 is the slot being filled. The comments exist mainly to decode those names, and a reader still has to keep the mapping in their head.

The root issue is readability, not correctness. The plan is to give each local the role it plays:
- the masked hash becomes hashCode
- the modulo result becomes bucket
- Remove's predecessor tracker becomes previous
- Add's counter becomes chainLength
- the slot chosen for insertion becomes slot
- in SetCapacity, array and array2 become newSlots and newBuckets, with the per-entry index becoming bucket

The comments that currently translate num3 get rewritten in terms of the new names. A comment that only restated the name gets shortened.

I'm choosing plain renames over reworking the methods. One could pull the repeated hash-and-modulo into a helper, or have Add's loop reuse bucket instead of recomputing hashCode % _buckets.Length. That would touch behaviour-adjacent code in a change that should be trivially verifiable. The recomputation in Add yields the same value as bucket at that point anyway. Keeping the structure identical means a reviewer only has to confirm that each old name maps to one new name consistently within its method. The names also follow what the sibling sets use: the EntityId set's Remove and SetCapacity go to bucket, previous and i, and the long and ChunkKey sets' Remove goes to previous. Those get the same treatment alongside this, so all of these sets read alike.

A few edge cases make scoping worth a look:
- The loop variable i is reused across methods but is block-scoped, so there are no clashes.
- In Add, bucket is assigned before the free-list branch and then reassigned after the capacity increase inside the grow branch. I have to keep that reassignment, because the growth replaces the bucket array and the old index would be wrong.
- In Remove, previous must still start at -1 so that "previous < 0" means the match is the chain head, which relinks the bucket itself rather than a slot's Next.
- In SetCapacity, the check that skips slots with a negative HashCode stays as it is, since -1 marks a free slot.
- In Add, the threshold comparison (chainLength <= 100) and the growth formula that follows must come through unchanged.

Nothing outside these methods should need edits, because the renamed identifiers are all locals. Field names like _buckets, _slots, _freeList, _lastIndex, _count and _version are untouched, so callers and the enumerator are unaffected. I'll still check that no commented-out code or documentation elsewhere mentions the old local names.

Tests should confirm the behaviour is identical rather than test the rename. The cases to cover:
- Adding a value returns true, and adding it again returns false.
- Contains reflects adds and removes.
- Removing the head of a chain and removing a middle entry both leave the rest of the chain reachable. This can be arranged with values whose masked hashes collide modulo the bucket count.
- A slot freed by Remove is reused by the next Add.
- Growing past the slot capacity keeps every entry findable.
- Forcing a chain past 100 entries triggers the rehash without losing members.
- Count stays correct throughout.